This part of `Global` still reads the level table and the general config values from `GameData` through accessors that `GameData` no longer provides under those names. The level-up, fuel, refuel and daily-box code therefore no longer builds against the current `GameData`. It should read the same level entries and the same config values (fuel charge time, refuel price, daily box charge time) through `GameData`'s current members. Fuel caps, level-up rewards, refuel cost and box timers must behave exactly as before, so players see no difference.

This partial of `Global` pulls all of its tuning data from `GameData.Instance`. `GetLevelFromExp` enumerates `levelInfos` and skips key 0. `LevelUp` caps the level at `levelInfos.Count - 1`. `RewardLevelUp`, `GetFuel`, the fuel-increase path and `RefuelWithPlatinumCoin` index `levelInfos[(int)level]` for `maxFuel`, `rewardGold` and `rewardPlatinumCoin`. The fuel and daily-box timers divide or multiply by `configInfo.fuelChargeTime` and `configInfo.dailyBoxChargeTime`. The refuel cost comes from `configInfo.refuelPrice`.

The need is mechanical. `GameData` now exposes the level table as `m_dicLevel` and the general settings as `m_etcInfo`. Sibling partials of `Global` are already being moved to those names: `IncreaseExp` reads `m_dicLevel[...]`, and weapon lookups use `m_dicWeapon`. Until this file follows, the class won't compile.

I'm doing a straight rename of the container accessors and leaving the logic alone. I won't introduce a helper such as a "current level info" getter, even though `RewardLevelUp` reads the same entry seven times. Folding those reads together would be tidy, but it widens the change beyond a rename and makes it harder to confirm that nothing behavioural moved. The same reasoning applies to `configInfo` becoming `m_etcInfo`. The field names read off that object (`fuelChargeTime`, `refuelPrice`, `dailyBoxChargeTime`) stay as they are here.

One thing needs a look. I keep `maxFuel`, `rewardGold` and `rewardPlatinumCoin` on the level entry in this file. However, the sibling partial's `RewardLevelUp` reads `goldReward` and `coinReward`, and `IncreaseExp` reads `nextExp`. I need to confirm which member names the entry type behind `m_dicLevel` actually has, or one of the two files won't compile. Both partials also appear to define a `RewardLevelUp` for `Global`, which probably needs reconciling so the class has one definition.

I'm also assuming `m_dicLevel` is keyed like the old table, because the code relies on that in several places. `GetLevelFromExp` depends on enumeration order and on key 0 being a placeholder. `LevelUp` treats `Count - 1` as the highest valid level, which only holds if keys run contiguously from 0. Every `[(int)level]` lookup assumes the current level exists as a key, so a gap would throw at runtime rather than fail to build. The fuel formula `time.TotalSeconds / fuelChargeTime` and its inverse in `CalculateFuelChargeTime` must keep reading the same config value, or fuel will drift between reads. The same goes for the daily-box timer and the `AddSeconds(amount * dailyBoxChargeTime)` push-forward.

A test should pin the observable numbers:
- `GetLevelFromExp` on a small table, with exp at and just below each threshold, and past the last entry.
- `LevelUp` refusing to pass `Count - 1`.
- `RewardLevelUp` refilling fuel to the new level's `maxFuel` and granting the configured gold and platinum.
- `GetFuel` returning the elapsed-time-derived value capped at `maxFuel`, and round-tripping through `CalculateFuelChargeTime`.
- `RefuelWithPlatinumCoin` charging exactly `refuelPrice`.
- The daily box count capping at one.